Choosing a line thickness for the graphs does nothing: lines are always drawn at the default width, and changing the line colors also throws away any width already chosen. Both the three-axis and the six-axis graph should draw at the chosen thickness.

Right now SetThickness on MyGraphControl and MyGraphControlAgb only stores the value in m_iThickness. The pens m_PenX, m_PenY, m_PenZ and, on the Agb control, m_PenGX, m_PenGY and m_PenGZ never get that width. SetColor then builds new pens with new Pen(color), so their width goes back to the default. The stored thickness probably only matters if some paint path reads m_iThickness, and I should check that. The simplest fix is to make the pens carry the width: SetThickness sets Width on each existing pen, and SetColor passes m_iThickness to the Pen constructor. I prefer this to setting the width at draw time, because then the pens always hold the full state.

Order is the edge case that matters. A caller may set the thickness before the color or after it, and both orders have to end with the right width. The test sets a thickness and checks a pen's width. It then calls SetColor and checks that another pen kept the same width. It does this for both controls.